In the balance handler that sets the input gain on channels 1 and 2, the local holding the extra 6 added when SubSat is 1 has a cryptic name that says nothing about its purpose. Readers have to work backwards from the comment. Please give it a name that makes its role obvious, with no change in behaviour.

Right now the handler declares a double called stidx, sets it to 6 when SubSat equals 1 and leaves it at 0 otherwise. It then writes (-NewVal) + stidx into gainch.gain for channel 1 and again for channel 2, copies that into dsp_value, and sends it with DevMsg_SendChannelGain. The name suggests an index, but the value is an additive gain offset tied to SubSat, which is exactly what the comment above it explains. I'm renaming it subsat_offset so the code reads the same way the comment does.

This is a pure rename inside one block. The type, the value of 6, the SubSat == 1 condition and both uses stay as they are, so the gain values sent to the device don't change. The comment's examples still hold: a balance of 2 gives 4 with SubSat 1 and -2 with SubSat 0. I need to check that the name doesn't clash with anything else in scope and that stidx isn't used anywhere else in the block. An existing test of those two balance values would confirm nothing moved.